The aspect, body and degree hints in the chart view stay on screen for as long as the pointer rests on them, which is effectively forever. They should disappear on their own after a few seconds so they stop covering the chart while the user keeps the mouse still.

Right now both tooltips, _ttasp (the owner-drawn balloon for aspects) and _tt, have AutoPopDelay set to Int16.MaxValue. They appear after the 300 ms InitialDelay and then only auto-hide after about 33 seconds (32767 ms) while the pointer stays put. The comment says so: they "stay while it does". On a dense chart that means a hint can sit over the very area the user wants to look at.

I'll set AutoPopDelay to 5000 ms on both, so they behave the same. I'll leave InitialDelay, ShowAlways, IsBalloon, OwnerDraw and the shared Tt_Draw handler as they are, and update the comment to say the hints last a few seconds. The mouse handlers that set the tooltip text probably need a look: if they reassign it on every move, the timer may restart, and the hint may still seem persistent. A test should check that both tooltips report AutoPopDelay of 5000 and InitialDelay of 300.